The Excel import code for the CO sheet uses misleading variable names. A variable called countryName also holds the import company name read from column 4. A variable called quocgia ("country") holds the unit of measure that CheckUOM hands back for column 17. Anyone reading or maintaining the import logic is led to think these values are countries, which makes the row-parsing harder to follow and easier to break. The names should describe what the values actually are. Import behavior must stay exactly the same.

In the header-row loop, a single string starts out empty and is reused twice. It first takes the text of column 3, which goes to GetCountryId together with the country list, and then the text of column 4, which goes to GetImportCompanyId together with importCompanies. Since the same variable carries both a country and a company name, calling it countryName is only right for half its uses. The existing comment already warns that column 4 is matched against import companies rather than countries, and that warning exists only because the name suggests otherwise. A neutral name like name fits both uses. I considered splitting it into two variables, but the refactor is meant to stay minimal, and reusing one temporary is harmless here because each value is consumed right after it is assigned.

In the detail loop, the column 17 block copies the cell text into detail.UoM. It then passes quocgia by ref to FuntionLib.CheckUOM along with Unitcache. If the check fails, the loop breaks. If it passes, detail.UoM is overwritten with the value that came back. Since that value is the stored unit, I rename it storedUnit and update the comment that mentions it, so the comment and the name say the same thing. The comment should still explain that the stored unit replaces the text typed in the sheet.

Both renames are local variables, so nothing outside these blocks needs to change. The ref parameter is matched by position, not by name, so the call still binds the same way. Control flow, the break conditions and the order in which fields are filled all stay the same. No behavior changes, so there is nothing new for a test to pin down. Any existing import test should still produce the same CountryID, ImportCompanyID and UoM values, and should still stop on a missing column 3/10 or an unknown unit.